Switching the control type from Practice's pause menu saves the player settings each time. When the last save writes a shorter file than the one it replaces, leftover bytes could corrupt it. We want coverage proving the switched setting and the player list still load after a restart.

Each control-type toggle in Practice's pause menu writes the settings file again. Three toggles leave the stored value as "true" where "false" stood before, so the final file is one character shorter than the one it overwrites. If the save ever opens the file without truncating it, a stray trailing character would remain and the next start would fail to parse the settings. That would also lose the player list, not just the control choice. I am not changing the save code here. I only want a test that pins down the whole round trip through the real game, and no unit check on the writer alone.

In the test I drive one Brainimals instance into Practice and escape to the pause menu. I step down three times and press Space three times, then assert that AdvancedControl is true. Then I dispose that instance and start a new one, since a restart is what exposes a bad file. I go to the Trophy Room and assert that StandardPractiseCtrl is true and that Player is exactly { "Player5" }. That last check shows the rest of the file survived intact.